When a sales return is saved, the goods coming back into stock have no proper inbound cost. A return against an original sales outbound document should be costed at that document's outbound cost price, and a return with no source document at the current stock cost price. This keeps inventory valuation correct.

Right now the sales return form only uses the "销售出库库存成本价格" query to show a reference price. Nothing writes an inbound cost onto the detail rows before the proof is saved, so "入库单价" and "入库金额" are never set. The outbound side is changing in parallel. Auditing a sale now creates a 销售出库单 whose source number is the sale, and that is what a return picks through 原单退货编号. The server signals "not found" with -1, not decimal.MinValue, and the reference-price code is being updated to match.

I'll override BeforeSaveProof, walk "明细/行" in GetProofXml, and for each row query the source outbound cost using the row's 编号, 单位 and 批号. If there is no source number, or the query returns -1, I'll fall back to Common.Customer.Invoke.GetStorePrice. Then I set 入库单价 and set 入库金额 to the price times 数量, rounded to 2 places, and write the document back. Tests should cover three cases: a return with a source, a return with no source, and a source with no matching row, which must fall back to the stock price.